On the nurse station medicine request page, the running total on the request grid is wrong. When a selected medicine is rejected and reported back in the warning message, its amount is still added to the total, so the figure shown does not match the rows actually in the grid. After a request is saved and the form is cleared, the patient's details disappear and have to be reloaded. The page also needs server-side lookups so the client can autocomplete common medicine packages, billing doctors, generic names, and medicines of a generic, with unit prices.

In the loop that builds dtTemp, each selected row fills drTemp with MedicineCode, Qty and Amount. It then adds drTemp("Amount") to dQty and writes dQty into drTemp("TotalAmount"). This happens before the check that decides whether the row is rejected. In the rejected branch, the medicine name is appended to strMessage and the row is not added. In the Else branch, the row goes into dtTemp. So rejected medicines still push up the running total.

The fix is to move the accumulation into the Else branch, right before dtTemp.Rows.Add. That way only rows that are kept contribute to the total. One side effect: drTemp("TotalAmount") is assigned before the check, so each kept row will now hold the total of the rows before it, without its own amount. I still need to look at how TotalAmount is read afterwards, probably only from the last row or from dQty itself, to be sure this doesn't shift a displayed value. A test should select a mix of accepted and rejected medicines and confirm the total equals the sum of the accepted amounts only.

After the save, the handler calls Clear(), which runs FillRepeater and resets the controls. That leaves the patient panel empty. Calling LoadInPatientInfo() after Clear() repopulates it. I prefer this to editing Clear, because Clear may be used elsewhere where reloading the patient is unwanted. I need to confirm that LoadInPatientInfo can run at that point with the session or query values it depends on.

For the autocomplete, I'm adding shared WebMethods that return lists of anonymous objects with label and value fields, mapped from the BLL DataTables. These are GetCommonMedPackage, GetUserWiseDoctors with the session HoCode, GetGenericNames, and GetMedicinesOfGeneric. The doctor lookup needs EnableSession. The column names used, such as COC_DESC, DOCODE, ge_code, me_code and unit_price, must match what those BLL queries return. The page's script also has to call these methods, and the page must allow page methods.